Two faults in the OPC client session code need fixing. A session that logs in with a user name on an endpoint whose security policy has no matching UserName token policy fails with a NullReferenceException instead of connecting. After a session reconnects and its monitored items are re-created, the session's reported number of monitored items is inflated. Connection should succeed, and the count should stay correct.

In the user-name branch that builds the identity, I look up a UserTokenPolicy whose SecurityPolicyUri equals the configured user-name security policy and whose token type is UserName. When nothing matches, FirstOrDefault returns null and reading PolicyId throws. The None endpoint is a realistic case for this. The simplest fix is a null-conditional read, so the identity has no policy id. The stack then probably picks the endpoint's user-name policy by token type. I'm choosing this over failing with an error because that path is meant to connect. A test should create a Username session on the None endpoint with no token policy named and expect the state to be Connected.

On the reconnect path, _subscription is null, so AddNodesToMonitorInternal builds a fresh subscription and counts each successful item again. The old count in _myInfo.NumberOfMonitoredItems was never taken off, so it doubles. Before re-adding, I subtract nodesToMonitor.Count. A test should check that numberOfMonitoredItems is still 1 after the reconnect.